Several shared test helper classes are still named after opaque codes (H15Steps, H15Plans, H13aSteps, H32Steps). Those codes say nothing about what the helpers do, so anyone reading or writing a test, such as the group editing tests, has to open each class to learn whether it handles plan mouse input, furniture catalogue and screen mapping, or the save-and-reopen round trip. The helpers should carry descriptive names for what they cover, and every test should use those names. Test behaviour must stay exactly the same.

The group editing tests lean on four helper classes whose names are codes rather than descriptions. H15Plans.GroupedRoom builds the grouped sofa-and-table room most of these tests open. H15Steps.ScreenOf maps plan coordinates to screen points for drags, and H15Steps.OpenCategory opens a catalogue category. H13aSteps supplies EmptyPlan, Drag for the rectangle room tool, Ctrl for undo and redo, the Top panel with its drawRoomBtn and planeCombineBtn, and the Rooms and Walls collections. H32Steps.LeaveSavingAndOpenAgain saves, leaves and reopens the plan. Nothing is broken. The trouble is that a reader can't tell from a call site what area a helper belongs to.

The codes probably come from some earlier grouping of the suite. They now cut across features: the group tests use the "H15" screen mapping, the "H13a" undo keys and the "H32" reopen step side by side. I'll rename each class after what it actually does. The H15 pair covers furniture, the H13a class covers plan mouse and keyboard input, and the H32 class belongs with tile panel steps. Then GroupEditTests, ProductEditTests, GroupAlignTests, FinishTests and the files defining the helpers all refer to the same descriptive names.

One alternative is to keep the old classes as thin forwarders, or to add using aliases in each test file, so the change stays small. I don't want that. It leaves two names for one thing, and new tests would keep picking up the codes. A plain rename of the classes and every call site leaves one vocabulary and no dead shims. Member names stay as they are: ScreenOf, OpenCategory, GroupedRoom, EmptyPlan, Drag, Ctrl, Top, Rooms, Walls and LeaveSavingAndOpenAgain keep their signatures. Only the class qualifier changes at each use.

This has to be purely mechanical. The arithmetic in the drags must stay untouched, for example the 500-plan-unit step from ScreenOf(2000,0) minus ScreenOf(1500,0). So must the asserted coordinates, such as "2010_595". The same goes for the frame counts and the RunUntil limits. The trailing comments just move along with the longer qualifier, which is cosmetic. I also need to watch for any helper that refers to another by its old class name inside the helper files themselves. Any reference left anywhere breaks the build. Possible spots include helper bodies, shared fixtures, or a string naming a type. After the rename, a search for each old prefix across the test project should come back empty.

The scope goes beyond this file. ProductEditTests uses ScreenOf, OpenCategory, and the Rooms and Walls of the mouse-steps class. GroupAlignTests uses ScreenOf and GroupedRoom. FinishTests uses Rooms, ScreenOf and LeaveSavingAndOpenAgain. Other test files not listed here probably use these helpers too, so every one of them has to move in the same change. The classes' own declarations, and their file names if the project keeps one class per file, need renaming together with them.

No new test is needed. The check is that the whole suite compiles and every existing test passes unchanged. That matters most for the ones most sensitive to helper behaviour. These include the group drag and arrow-box move assertions and the undo and redo of a combined group. They also include the save-and-reopen checks on groupProductList and RoomProductDtoList coordinates. If any of them shifts, the rename touched something beyond a name, and that has to be undone.